When the road component is asked for street lamps with a lamp count of one, it does not place a sensible single lamp. The old code comment already warned that counts below two misbehave. One lamp should stand at the middle of the road, and a test should confirm this.

Right now the lamp curve crv_StreetLamp is split with DivideByCount(counLamp-1, true, ...), with the ends included. That gives counLamp points for counLamp of two or more. When counLamp is 1 it asks for zero segments, and the comment admits that counts below 2 request zero or negative segments. I think the natural meaning of one lamp is a lamp at the midpoint. So for counLamp == 1 I divide into two segments without ends, which returns exactly the one inner point. The general formula stays as it is for every other count. I could also evaluate the curve at its mid parameter directly, but reusing DivideByCount keeps t_lamp and ptLamp filled the same way for the box loop that follows. A count of zero or less is left alone here and probably still needs a look.

In the test, I solve "Road" with L=true and N=1 and assert that there are no errors. I then take the union of the lamp output boxes, which is output 3, and check that the box spans the middle of the 5000-long road. Its min X should be between 2000 and 2500 and its max X between 2500 and 3000.